The NPC animator scripts no longer compile. They compare facing direction against `CharacterController2D.DirectionFacing.Left` and `.Right`, but the facing enum on the character controller now uses upper-case members. Other gameplay scripts are being moved to the same upper-case convention. Until the NPC animator scripts match, the project fails to build, so nothing can be played or tested. The wanted outcome is that the animator scripts compile against the current enum. Behaviour must stay the same: left-facing NPCs still use the second animator and clips, and everything else still uses the default ones.

`NPCAnimatorControl.UpdateAnimatorPlaying(string)` lower-cases its argument. It maps "left" to the left facing value and anything else to right, then calls the enum overload. `NPCAnimatorControlRotation` chooses between the default and second animators and clip sets. Its `Animations`-style property, `CurrentIdle`, `CurrentTransitionIn` and `CurrentTransitionOut` all do this by checking whether `npc.Facing()` is not the left value. Its override of `UpdateAnimatorPlaying` swaps `runtimeAnimatorController` to `secondAnimator` when the direction is left. Every one of these references uses the `Left`/`Right` spellings. Those members appear to have been renamed to `LEFT`/`RIGHT`, so the file probably stops compiling. Related code elsewhere already compares against `CharacterController2D.DirectionFacing.LEFT`.

I plan to simply rename the references in this file. I will not add an alias or keep the old names on the enum. Other scripts are converging on the upper-case names, and two spellings for one value would invite drift. The logic itself stays exactly as it is. The string overload still checks for "left" case-insensitively and treats any other string as right. Any value other than left still selects the default animator. Only the member names change.

A few other places still need a look. Any remaining uses of the old names elsewhere in the project must be updated the same way. Serialized data or animation events that pass the string "left"/"right" into `UpdateAnimatorPlaying(string)` are unaffected because they go through `ToLower()`. For testing, the main check is that the project compiles. After that, a quick play check should confirm that a rotating NPC facing left shows the second animator's idle and transitions, and that facing right returns it to the default controller.